On the inbound screen, after a confirm or edit dialog closes, the scanner is not reattached and the grid shows stale data. This happens under Mono, where the form gets no Activated event when the dialog closes. Scanning should resume and the grid should refresh right after every dialog.

Before a modal dialog opens, the inbound screen drops the scanner: it unhooks `btScanLib_OnScan`, clears `scanHandler` and disables `btScanLib`. It relies on `Form_Inbound_Activated` to rehook the scanner and reload the grid when focus comes back. On Windows CE the system raises Activated once the dialog closes, but under Mono it does not. So after the confirm dialog, the edit dialog, or the confirm-all path, the screen stays deaf to scans and shows old quantities. The fix is to call `Form_Inbound_Activated(this, EventArgs.Empty)` right after each `ShowDialog`/`Dispose` pair. In the confirm-all path the call goes after the surrounding branch, so it runs on every path through it.

When Activated does fire, the handler runs twice. That is probably harmless if it checks `scanHandler` before hooking, but I still need to confirm that it does. The outbound simple screen has the same pattern and needs the same calls. The test driver should stop faking OnActivated after dialogs. A test should check that the grid cell shows the edited quantity and that scanning works after a dialog.